Across the code that moves TISS forms (guias) between providers, the step that builds migration batches is wrapped in try/catch blocks that catch every exception and simply rethrow it. They add indentation and noise without changing behaviour. Remove them so the batch-generation step is easier to read, keeping failures propagating exactly as they do now.

In the internment summary path, when listaDeGuias has entries, the code groups the forms that have a GUIA_LTG_LotesGuias by iNumeroLote. It then calls Library._RI.GeraLoteMigracao with "GUIA RESUMO DE INTERNACAO" and "iControleGRI" to fill listaLoteAtualizar. All of this sits inside a try whose catch (Exception) does only a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect. Any exception from the grouping or from GeraLoteMigracao already ends the move, with or without it.

I am removing the wrapper and un-nesting the grouping and the null check. The grouping, the null check and the call stay exactly as they are. The same redundant pattern appears in the honorarium, odontology, consultation and other form-type paths in both the 2.02.03 and 3.01.00 code, so I am cleaning those up too. Behaviour does not change. Any existing test that expects GeraLoteMigracao failures to stop the move before the foreach over the forms should still pass.